On the backup form, the Restore button on the restore panel does nothing when clicked. The old "pick any backup file and restore" logic is no longer hooked to any control. Clicking Restore should run that logic so users can actually restore a database.

The "Restore database" link (btnShowRestore) now runs btnShowRestorePanel_LinkClicked. That handler fills TreeListView1 with this database's .BAK under the BACKUP folder and shows pnlRestore. The older handler, btnShowRestore_LinkClicked, has no Handles clause, so nothing ever calls it. The Restore button inside the panel therefore has no effect. The comment above the panel handler even says btnRestore "still asks for any backup file", which is not true today.

I'll wire the old handler to btnRestore.Click. Its signature has to change from LinkLabelLinkClickedEventArgs to EventArgs to match Click. Its body, starting with the ServerIsLocal check, stays as it is. Renaming it would be tidier, but reusing it keeps the change small. I'll reword the comment so it says what now happens. I should check that the body never reads link-specific members of e. A test should click Restore on the panel and confirm the file prompt and server-side path check appear, and confirm the link still only opens the panel.